The floor area loads (finishes, partitions and live load) never reach the analytical model, so floors are analysed without their main loading. Floor plates need to be easy to find from the model, so that only those plates, and no walls or roofs, get floor loads.

Right now the model class keeps its plates in a PlateElements dictionary. It has no direct way to say which of those plates are floors. The SkyCiv integration is getting an ApplyFloorLoads method that takes an IEnumerable of PlateElement and loads only the plates whose Revit ids are in that set. The caller therefore needs a list of floor plates. I'm adding a read-only property, FloorLoadElements, that picks the plates whose Category is "Floor", ignoring case. It is a property on the model rather than a filter repeated at each call site, so the definition of "floor" stays in one place.

The property is computed each time it is read, so I mark it JsonIgnore to keep it out of the serialized model and stop it coming back on load. The Where and ToList calls mean adding the System.Linq using. A plate with a null Category passes safely through string.Equals and is left out. A test should check that "floor" and "FLOOR" are picked up, that walls and roofs are left out, and that the property does not appear in the JSON.